The issue import code is hard to read and easy to get wrong because the helpers that apply imported properties to an issue have names that do not say what they do. Setting the type reads like "select a record", setting the priority reads like "remove a record", area and milestone read like hide and show, and the deadline reads like a move. The same helpers are named differently in different import paths. Each helper should be named after the issue property it sets, consistently everywhere, with no change in behaviour.

Right now the import routine reads the issue from issueData, then, for each operation that ContainsEntry reports for the issue, calls a helper with a value from _importIssueProperties.cip. The helpers carry names that describe nothing of their effect. SelectRecordAt applies cip.type. RemoveRecordAt applies cip.priority. ExpandRecordAt applies cip.visibility. HideRecordAt and ShowRecordAt apply area and milestone. MoveRecordTo applies the deadline. SetFieldWidth writes a custom select field and SetFieldText a custom text field. The owner logic uses SelectEntryAt, once with cip.ownerByIndex and once with either the mapped team member id or that fallback index. Someone reading "RemoveRecordAt" next to a priority comment would reasonably think something is being deleted.

The problem is only naming, and it is duplicated. The other import path does the same work through RemoveItemAt, SelectItemAt, ExpandItemAt, ActivateItem, ShowItem, HideItem and SelectIssue. Those wrapper names are just as misleading, and they do not match the ones in this file. So the same property is set under two unrelated names depending on the path. I want one vocabulary based on the property: SetIssueType, SetIssuePriority, SetIssueVisibility, SetIssueArea, SetIssueMilestone, SetIssueDeadline and SetIssueOwner. For the custom fields I want SetIssueSelectField and SetIssueTextField, which keep the FieldIds argument.

I could add comments at each call site instead, but every guarded call already has a comment like "// Priority". That comment sits right above a call named RemoveRecordAt, which is exactly what makes the code confusing. Renaming the thin wrappers fixes both paths at their definitions. I leave the underlying IssueModel.Issue members alone: the wrappers still forward to RemoveItemAt, SelectItemAt, SelectEntry and so on. Those members belong to the model, and renaming them would reach well beyond the import code. The wrapper is the right place for a meaningful name.

There are some risks to watch. The owner wrapper defined next to FindEntryByName becomes SetIssueOwner, and the static wrapper that formerly was SelectIssue also becomes SetIssueOwner. Both take an issue object and a uint. I need to check that they do not end up as conflicting overloads within one class, and that every caller resolves to the one it used before. One caller probably matters here: the owner-change code that compared newOwner with currentOwner used SelectEntryAt, so it should now route through the SelectEntry-backed SetIssueOwner. In the static wrapper class, the old SetPriority wrapper becomes SetIssueStatus. It still forwards to the model's SetPriority, so I keep that call and only rename the wrapper and its parameter. The definitions behind this file's old names (SelectRecordAt, RemoveRecordAt, SetFieldWidth and the rest) probably live in a helper class that also needs renaming; that still needs a look. I also need to search for any remaining callers so nothing keeps an old name. The status lowering and the ToLowerText call are untouched.

For scope, every call site in both import paths and the owner-update code switches to the new names. The arguments and the order of calls stay exactly the same. The conditions guarding each call, ContainsEntry here and TryAddItem in the other path, do not move.

Since nothing should behave differently, a test should pin down the results. Importing an issue with every operation enabled should give the same type, priority, visibility, custom select and text fields, area, milestone and deadline as before. It should also give the same owner in both cases: when mapUsersCreate is off, the owner is ownerByIndex; when it is on and the name lookup fails, the owner falls back to ownerByIndex. A build that compiles cleanly is the first check that no stale names remain.